The otherworld journey (miracle) test stops at the moment the boss fight is requested. It only checks the battle request and that the panel shows "Closed" with a count of "0/10". Nothing proves that the fight itself can be played, won, rewarded and left. We want the test to carry the boss fight through to the end. The attack should land on the boss, the battle record should show the reward, and closing it should return to the main scene with the miracle's search button back. This is how it works for a real player.

Today the miracle test searches a boss, escapes it, waits out the cool-down, searches again and presses FightBtn. From there it only waits for the "Battle(6)/6" request with battleType 6 and group [1]. Then it asserts that the panel shows the ClosedBtn label "Closed", that Marther/Number reads "0/10", and that searchBtn is gone. So the test covers the request to fight but never enters the battle scene. A break in the battle flow for this boss type, or in returning to the miracle panel afterwards, would go unnoticed.

I want to drive the real fight. For that I use the BattleTests helpers, which the mining and training-camp tests are being moved onto in the same way. First OnTile finds the boss, ID(302), on tile "2,1". Choose picks Guide_AttackSkillBtn. Then ClickUntil keeps clicking the boss until Sent reports cardId 302, skillId 9001, dhp 3000. After that I wait for the battle record to show an item count of "50". Then I click BattleRecode until the screen starts with "scene Main", and finally I wait for searchBtn to appear again on the miracle panel. This replaces the old checks on "Closed" and "0/10". Once the fight is won, the panel offers searching again instead of the closed state. I am probably better off checking that than guessing the new count.

Clicking until a condition holds, rather than clicking once, copes with turn timing and animation in the battle. The method name and the header comment should now say the fight is won and the game returns to the city. The final Requests.Has check on the MIRACLE(20) sequence, ending with "4 {\"isKill\":true}", stays as it is and still pins the kill report.